On the visit screen, a photo taken with the capture camera appears on screen but is not saved with the visit. Strokes on the signature pad are not stored either. Both the photo and the signature should be kept when the visit is saved, so each record carries its visitor's image and signature.

Right now the camera handler checks that CaptureCam/photo.bmp exists, builds a BitmapImage from its URI and assigns it straight to photo.Source. That only changes the control, so _visitVM never learns about the picture and Save has nothing to store. The signature pad, visitorSign.sigPlusNET1, is never read, so the visit's signature is never set either. Because the image control is bound to the view model's photo, I should set _visitVM.photo to the file's bytes through Helper.ImageToByteArray instead of touching photo.Source. One assignment then updates the screen and fills what Save persists. It also stops the file from being read lazily through a URI, which would require photo.bmp to stay at that path while the image loads.

For the signature I will hook MouseUp on sigPlusNET1 and, after each stroke, store the pad's image in _visitVM.signature through a new GetSignature on the sign control that returns PNG bytes. A hook at save time would require the view model to know about the pad, so I am not doing it that way. The host and company controls need the same treatment, with sign and companylogo in place of signature and photo. There are two edge cases. The handler uses whatever _visitVM is current when it fires, which matters if the control switches view models. A blank pad still produces an image. A test should check that after a capture, photo holds the file's bytes, and that after a stroke, signature is non-empty PNG data.